The static writers that produce the trade, market-message and order-event logs in the main window view model have names that say nothing about which file each one writes. To work out what a branch logs, a reader has to trace each writer back through its creation, its writes and its close. Some nearby flags and fields have the same problem. I want these members to have names that state their purpose, with no change in behaviour. Files must be created, deleted, appended to, given headers, flushed and closed exactly as they are now.

Right now each case of the switch lazily opens its own static StreamWriter. The trade-date branch and the all-trades branch each check their writer for null. If it is null, they delete any existing TradeFilepath and then open a fresh appending writer with CommonFunctions.PipeFormatEncoder(). So each log is rebuilt once per run and appended to after that. The market-message branch and the order-event branch also open their writers only when the writer is null. They write a header line only when the file does not exist yet, and otherwise append with UTF-8. Only the market-message branch sets tradeFileHeaderWritten to true. Every write except the header and blank-line writes is followed by a Flush. Because the four writers have unclear names (싥쌑, 싥싫, 싥싹, 싥십), nothing in this code tells you which branch owns which file.

I will rename them after what they write: tradeDateFileWriter, allTradeFileWriter, marketMessageFileWriter and orderEventFileWriter. The declaration list in the same field group also holds the log-read writer, so that becomes logReadWriter. MainWindowVM is a sealed partial class, which means the declarations, the shutdown block and this logging code are in different files but share these members. The rename has to land in all of them together or the class will not compile. The shutdown block closes each writer and sets it back to null, and that has to use the new names too. The same cleanup applies to a few other unclear members in that declaration area: the black-window band flag becomes blackWindowBandOpened, the market-reports flag used in the IsLoaded comparison becomes marketReportsLoaded, the TradeRequest field becomes tradeRequest, and the backing field of MenuVisibility_Expander becomes _expanderMenuVisibility. I am leaving 싥쌐 alone because I cannot yet say what it is for, and a guessed name would be worse than an opaque one.

I considered going further, for example putting the four writers into one collection or into a small helper that owns the open/delete/header logic. The branches do look alike. But they are not identical. Two delete the old file and use the pipe encoder. The other two keep the old file, write a header only for a new file, and pick the encoding based on whether the file exists. Folding them together would mean encoding those differences as parameters. That is a behaviour-bearing refactor, and this task is about readability. A straight rename keeps every null check, delete, encoding choice and flush where it is.

The edge cases are the ones the null checks already cover. The delete-on-first-open in the trade branches depends on the writer still being null at the start of the run, and on the shutdown path resetting it to null. Both of those stay as they are. The market-message branch checks tradeFileHeaderWritten before it writes a blank line, and the renamed writer's NewLine is used exactly where the old one was. So the output bytes do not change.

I also need to check for any remaining reference to the old identifiers anywhere in the project, including other partial files I am not editing. Any leftover would break the build, because the old names will stop existing. String lookups through the b.wn helpers are not affected, since none of them refer to field names.

For verification, the main check is that the solution builds. Beyond that, a test should confirm that a first trade in a run deletes the existing trade file and later trades append to it, and that the market-message and order-event logs get a header only when their file is new. Each line should be on disk right after it is written, and after shutdown all four writers should be closed and set to null so that the next run starts fresh.